The desktop code has a pile of naming and clutter problems that make it harder to read and search. The public library check is spelled IsCompatableDB, the "Check for Updates" context-menu item is called checToolStripMenuItem, and the drag-drop handler passes the literal "FileDrop" string. Several methods copy loop variables or parameters into extra locals, or declare locals they never use. Please tidy these up so the names are spelled correctly and each local earns its place. Nothing a user sees or does should change: same menus, same messages, same search results, same drag-and-drop import.

The main form carries several small problems that don't affect behaviour but make the code noisy. The clearest case is the pattern where a foreach variable gets copied straight into an outer local. In DrawFiles, `foreach (PPT p ...)` assigns `ppt = p`. The search routine does the same with `i = item` and `slide = s`. Each of these outer locals is declared at the top of the method only to shadow the loop variable. DrawSlideshow names its slideshow `I`, which reads like an index. RefreshLibraryFile and StartPowerPointFileWatcher copy their argument into `FilePath` or `path` and then use only the copy. btnNewSlideshow_Click builds a `NewSlideshow` local just to assign it once. One method has `Image img = s.ThumbImage` with `img` never read.

The fix for each is to use the loop variable or the parameter directly. I name the loop variable what the outer local was called (`ppt`, `slide`, `item`) so the loop bodies stay untouched apart from the `i` references. After that the outer declarations of `ppt`, `slide` and `i` have no uses and can go. In the search method, `text` is still assigned inside both loops, so its declaration stays. Renaming `I` to `slideshow` also touches the column count and the "Slide N of M" tooltip. The arithmetic there, `Slides.Count * 2 + 1` and `Slides.Count - 1`, stays exactly as it is. I'm only changing names.

The misspellings are the ones that reach beyond the form. IsCompatableDB is a public static on PPTshareLibrary, so renaming it to IsCompatibleDB means updating the definition, the call in the open-library path, and the test that calls it. Other callers may exist elsewhere in the project, so that still needs a look. I'm renaming rather than keeping the old name as a forwarding alias. It is an internal desktop app, and an alias would leave the misspelling around indefinitely. For checToolStripMenuItem I rename the field and also its Name string, so the designer stays consistent. I'm not aware of anything that looks the item up by name or keys resources on it, but that should be checked.

For the drop handler, DataFormats.FileDrop is the framework constant whose value is "FileDrop". Using it gives the same lookup without a magic string.

A few edge cases deserve a moment. Dropping the unused `img` local removes one evaluation of the ThumbImage getter. The two calls that add the image to the large and small image lists remain. If that getter did expensive work this is only a saving, but it is worth confirming it has no side effect anyone relies on. The search loops keep their existing control flow: the `found` break, the empty-term `continue`, and the `rejected` flag. The `slides.Add` call keeps its current behaviour on a slide id that is already present. I'm deliberately not changing logic in the same pass. The data layer has the same copy-the-loop-variable pattern in its save routine, plus an unused `LibraryPath` result in OpenNew, so I'll tidy those the same way. I'll also give the documents-folder local a name that matches Environment.SpecialFolder.Personal.

No new behaviour means no new test is needed. What matters is that the existing compatibility test compiles against IsCompatibleDB and still returns the same result for each version it feeds in. It would also be worth manually checking a few things: a drag-drop import, a filename and title search with match-case both on and off, and that the Check for Updates context-menu item still fires its handler.